Tracing cannot be restarted once it has been stopped. After EndWork (which stops every publisher worker) a later StartWork should bring publishing back, but today ended worker threads cannot run again. Stop/start cycles should resume publishing reliably, including for workers built with the default constructor.

Right now StartProcessing only checks `_workerThread.IsAlive` and calls `Start()` when it is false. After StopProcessing the thread has ended, so IsAlive is false and `Start()` is called on a finished thread, which .NET does not allow; a Thread runs only once. My fix is to tell an unstarted thread apart from a finished one by checking the Unstarted bit of ThreadState. When the thread is neither alive nor unstarted, I make a new background Thread on `Run` before starting it. I prefer this to building the thread lazily everywhere because the "skip if already running" behaviour stays the same. The default constructor also passes null settings, so I give it a fresh PublisherSettings so that default-built workers probably don't fail later.

The other part is on the caller's side. EndWork clears `_publishWorkers`, so StartWork has nothing to start. It has to rebuild them through InitializePublishWorkersFromSettings when the collection is empty. A test should run StartWork, EndWork, then StartWork again and check that publishing resumes without an exception, and that calling StartProcessing twice while running still starts only one thread.